Typing an address into the tool strip's 地址 box a key at a time does not work under Mono: each digit replaces the one before it, so "25" ends up as "5". The box should keep what is typed, while out-of-range input still falls back to 1.

The handler sets ModAddr from Val of the box's text, falling back to 1 when the value is above 254 or below 1. It then rewrites the box whenever its text differs from Str(ModAddr). Str puts a leading space before non-negative numbers, so a plain "2" never equals " 2". The box is therefore rewritten on every keystroke, even when the input is already clean. Under Mono, rewriting the text selects all of it, so the next key overwrites the previous digit. Comparing against CStr(ModAddr), which has no leading space, means the box is rewritten only when it needs correcting. That covers fallback input such as "300" or empty text, and input with trailing characters such as "12ab", which becomes "12". Typed digits that are already a plain in-range number are left alone, so the caret stays put.

A test should type into the box the way a user does, key by key, by setting the ComboBox's SelectedText after a SelectAll. Typing "25" should leave the box showing "25". Typing "300" should pass through 3 and 30 and then fall back to "1". In both cases ModAddr should match the box's text.